ConvertDataHora turns "dd/MM/yyyy HH:mm:ss" input into the reordered date followed by the whole original string with colons removed, so the date appears twice. Slash input should produce a clean "yyyyMMddHHmmss" value. The same helper in the MDFe_api project needs the same correction.

Today the slash branch of ConvertDataHora builds year, month and day from fixed substrings. It then appends dado.Replace(":", "") instead of only the time. For "01/02/2024 10:20:30" that gives "20240201" followed by "01/02/2024 102030", which includes slashes and a space. The doc comment describes this double-date output as if it were intended, and the ISO branch is not affected.

The date starts at index 0 and is 10 characters long, so I take dado.Substring(10), strip the colons and Trim() the leading space. That leaves "HHmmss". A date-only input of exactly 10 characters gives an empty tail and just "yyyyMMdd". Shorter input already throws in the existing Substring(6, 4), so the new call adds no new failure. I'll rewrite both doc comments to state the real output and make the identical change in the MDFe_api copy. A test should pin "dd/MM/yyyy HH:mm:ss" to "yyyyMMddHHmmss" and the date-only case to "yyyyMMdd".